The flight HUD's structure velocity arrows, contact markers and flight path marker are currently compiled from definitions that live in other partial files of FlightHudView. The copies in this file are the ones we want to maintain, but they sit behind the REPEATED_COPY guard and never build. Make this file's DrawStructureVelocities, GetMarker, DrawMarker and CreateFlightPathMarker the live definitions. The class must still build with exactly one of each, and the HUD must look and behave as before. That way, edits to these drawing paths land in the code that actually ships.

FlightHudView is a partial class whose members are spread over several files. Many members appear more than once, and every copy but one is wrapped in `#if REPEATED_COPY`, so only the unguarded copy compiles. The guard name is unclear; its comments name other partial files. In this file, DrawStructureVelocities, GetMarker, DrawMarker and CreateFlightPathMarker are all guarded, so the build uses the versions elsewhere. The two DrawStructureVelocities copies differ. This one declares the velocities dictionary as nullable (`IReadOnlyDictionary<...>?`), and its GetMarker carries a comment that callers must request pool indices in order.

The fix is to swap which copy is live. I remove the guards around these four methods here and add guards around the matching definitions in the other partial files. Deleting the other copies would also work, but it would go against how the project keeps its alternates, so I keep the guard convention. The hard part is bookkeeping. With REPEATED_COPY undefined, every member needs exactly one live definition: a guard added in both places leaves the member missing, and one left off both gives a duplicate. The neighbours need a check too. HideUnused(List<Marker>, int) and DrawBreakVelocity stay guarded here, so the newly live methods depend on the unguarded versions in other files, and their signatures must match these calls. The same swap happens for other members in parallel, such as sceneOutputs, DrawContactGeometry, the heading and Iron Boots panels, and HoldDrives in StructureTelemetry. Each of those pairs needs the same one-live-copy check.

Callers of DrawStructureVelocities now pass into a nullable parameter. I need to check that the body handles null the way the old non-nullable path expected. A test should show that the project builds without the symbol. It should also show that structure velocity arrows, break arrows, contact markers and the flight path marker still appear, and that unused pooled arrows and markers are hidden after each frame.